HDDCare misbehaves when it is not started from its own folder, which is what happens when Windows launches it at logon. It reads and writes folders.cfg in the working directory, so the folder list seems to vanish. Autostart writes a machine-wide Run entry that needs admin rights and points at the working directory rather than the real exe. A folder on an unplugged drive is also lost from the list on save. All should survive.

Right now frm_main builds the folders.cfg path and the autostart value from Environment.CurrentDirectory, and writes the Run key under Registry.LocalMachine. The working directory at logon is not the install folder, so the list is read from and saved to the wrong place, and the registered exe path may not exist. CHDDButton only sets path and fileCare when Directory.Exists(pPath), so an entry for a drive that is not plugged in gets a half-built button. On close it is probably written out wrong or breaks the save, and the entry is gone next time.

I'll anchor everything on the executing assembly's location: folders.cfg goes beside it, and the Run value under HKCU points at it. The settings window needs the same registry change. I'll also switch its number parsing to int.TryParse so input like "1,5" is ignored instead of throwing. CHDDButton will keep the path whether or not the folder exists. In the tests, a shared Cfg path beside the exe is deleted at each NewHome. The round-trip test starts with a missing "unplugged" folder followed by a real one. It checks that the second button loads, and that after saving, folders.cfg has both original lines in order. The autostart tests read HKCU and expect the assembly location.